In the Handelskasse main screen, pressing "Artikelinfo" and searching for an article such as "11" does not show the whole article. The "Lagerstandinfo" line reads a value the article record does not deliver, so the info panel breaks or stays incomplete. The panel should list every line, with the stock-display flag shown as True or False, followed by price and allergens.

The article info routine builds RichTextBox_Artikelinfos line by line from the reader myRD: Webtext, EAN, the three Lager fields, then a "Lagerstandinfo" line, then price with tax and allergens. For that line it asks myRD for a column named "Lagerstandinfo". The article data probably has no column by that name. The stock-display flag is stored as "LagerstandAufTaste", so the lookup fails and the text stops at the stock line, leaving out price and allergens. The fix is to read "LagerstandAufTaste" and keep the visible label "Lagerstandinfo: " as it is. Renaming the label or adding a column just to match the code would change more than needed, and other places may already use LagerstandAufTaste. Its value is a boolean, so ToString gives "True" or "False".

A test should log in with "111", trigger btn_Artikelinfo, type "11" into textbox_Artikelsuche and press Enter. It then checks that Panel_Artikelinfo is visible, that the text contains "Wiener Schnitzel", and that "Lagerstandinfo:" followed by two tabs shows True or False, directly followed by the "Preis (Steuer):" line and then "Allergene:". That pins both the column and the order of the lines after it. Other readers of the wrong column name probably also need a search.